The comparer class used to sort the group type tree in the PE Advisor namespace has a name that doesn't say what it compares. Give it a name that states it sorts nodes by their text, and keep the tree's sort order as it is today.

Today the class TreeNodeSorter implements IComparer. Per its summary, it compares the texts of two tree nodes, and it is assigned to trvGroupType.TreeViewNodeSorter before Sort() is called. The name describes the role the class plays, not what it compares. That is vague, and it sits close to the WinForms TreeNode and TreeViewNodeSorter names. I am renaming it to NodeTextSorter. A plain rename is enough: the comparison body stays as it is, so the tree's ordering stays the same. I am not adding a second class or an alias, because that would leave two names for the same behavior.

Only this file changes, so I still need to search the project for any remaining references to TreeNodeSorter, such as other forms that sort trees, and update them so the build holds. A test, or at least a manual check, should confirm that trvGroupType still ends up sorted by node text after loading.